The scatter history file records the app count, location count and scattered count with every entry, but only the time and the scatter score are needed. Each line should hold just when it was taken and the score, and lines already on disk should keep loading.

Right now each append to the history builds a `ScatterRecord` from `DateTime.Now` plus the report's `Scale`, `Apps`, `Locations` and `Scattered`. It serialises that with `JsonSerializer` and writes it as one line of the jsonl file. The history is meant to answer one question, what the scatter score was and when. The three counts make every line bigger and tie the file's shape to the report. I am cutting the record down to `At` and `Scale`, and the append call passes only those two. Trimming only what gets written would leave a record type whose fields no longer match the file.

Removing three positional parameters breaks anything that reads `Apps`, `Locations` or `Scattered` from a history record. The trend reader, and any UI built on it, still needs a look. Older lines in the file still carry the extra properties. System.Text.Json ignores unknown members by default, so those lines should probably still load, unless the reader's options forbid unknown members. A test should write one record and read it back, checking `At` and `Scale`. It should also read a line in the old shape and confirm it parses without error.